This screen lists five toolbar buttons as framework CommonButtons: refresh, column export, full export, query and print. The screen builds these buttons itself, so the framework should not own them. Declare them as self-defined buttons instead, the same way other screens in the project are being moved.

Right now GetButtons fills CommonButtons with five framework members: ToolBarButtonRefresh, ToolBarButtonColumnExproter, ToolBarButtonAllExproter, ToolBarButtonQuery and ToolBarButtonPrint. These are custom buttons that the screen creates itself, so listing them as framework ToolButton values puts them in the wrong category. Other screens are moving buttons such as Reset, Undelete and Share2007 into SelfDefineButtons. This screen should follow that convention.

I will empty CommonButtons but leave the Chinese label comments in place. Then I will set SelfDefineButtons to a jagged string array with one single-name entry per button, using the same names and the same order. I'll add a note that the screen builds them, with the ids 91 to 95. It still needs checking that the click handler resolves these buttons by name or index through the self-defined path, because their positions may shift. A test should confirm that all five buttons still appear, in order, and still fire their actions.